Carrying an item that has no carryid, such as N, currently stops every other object with an empty carryid from appearing when the level loads or reloads. After a respawn those objects are missing from the level. Only objects that share a real, non-empty carryid with the carried item should be held back.

In PlaceTile, when a symbol defines a foreground object, canPlace goes false whenever Main.carryingObject is set and its carryid equals d.carryid. The doc comment even says an empty carryid counts as a match. So if the player carries something whose carryid is the empty string, every object definition with an empty carryid matches and is skipped. After giveitem N and a respawn, the level comes back short. The check is meant to keep a carried item from being duplicated, and an empty id identifies nothing. I'll require d.carryid to be non-empty before comparing. I'm guarding on the definition's side, and that is enough: if d.carryid is non-empty it can't equal an empty carried id. The doc comment changes from "included" to "excepted".

The test should give the player N, respawn, and step downward. Then it asserts that the area still holds its two objects and that player.y has moved past 0.